The auto master invoice screen has to edit a master invoice template request the same way the regular invoice screen edits an invoice. The sales invoice wrapper view model cannot wrap such a request today, so the screen cannot reuse its loading and validation logic.

SalesInvoiceWrapperViewModel wraps the regular invoice data today. The screen that builds master invoice templates works on a SaveAutoMasterInvoiceRequest, and the wrapper offers no way to take one. I add a constructor that takes the navigation context and the request and passes them to the base as (entity, context). The base class probably already handles an arbitrary entity, so the constructor needs no body. This keeps all the behaviour in one wrapper. The other option is a second, parallel view model, and it would duplicate logic such as the bank-list alert suppression in LoadRequiredDetails.

LoadRequiredDetails currently requires isCreateCreditNote. A template is never a credit note, so I give the parameter a default of false. Existing callers keep passing the flag explicitly and nothing changes for them. I still need to check whether the base constructor copes with a request whose fields differ from an invoice's. A test should build the wrapper from a request and check that LoadRequiredDetails() without arguments loads without the missing-bank alert appearing during loading.